In FPSCounter, the collection that cycles the FPS bar textures is named `textStack`, but it is a `Queue<UITexture>` used first-in, first-out. The name suggests a stack of text, which misleads anyone reading or maintaining the rotation logic. The field should have a name that matches what it holds and how it is used, with no change in behaviour.

FPSCounter keeps a private `Queue<UITexture>` filled in `Awake` from the public `textures` array. On each update it moves every texture right by 10 units and dequeues the oldest texture, which goes back to the origin. It colours that texture red or another colour by comparing `currentFps` against the `red` and `yellow` thresholds, sets its height to about FPS × 5/3, and enqueues it again. The field is called `textStack`, yet it holds textures, not text, and works as a FIFO queue. The local `poppedTexture` also uses stack wording, but that only names the dequeued item and is less misleading, so I leave it as is.

I rename the field to `textureQueue` and update its three uses: the enqueue in `Awake`, and the dequeue and enqueue in the update routine. Because the field is private, nothing outside the class should refer to it. A quick project search is still worth doing in case reflection or serialization depends on the name. Behaviour should not change, so a check only needs to confirm that the bars still rotate, recolour and resize as before.